The protocol client and listener cannot run over the async TCP sockets yet. Received bytes are appended to the socket's receive stream on the completion thread while the protocol side may be reading the same stream elsewhere. Both sides need to work over loopback without corrupting data.

Today TCPAsyncSocket's receive completion writes eventArgs.Buffer into ReceiveStream with no synchronisation and then raises the data event. A protocol consumer probably drains that stream from another thread, such as a handler or a waiting SendAndWait. A LinkedListStream being read and written at once can then tear or lose bytes. I will take a lock on the ReceiveStream instance around the write. Any reader that locks the same object gets a consistent view, and I need no separate lock field that readers would have to know about. The event still fires after the write and outside the lock, so a handler that locks the stream to read cannot deadlock against the write.

I am making the class partial. The interface members the protocol layer needs can then live in their own file without reshaping this one. The server class gets the same treatment elsewhere. The readers in that other code still need a check that they lock the same ReceiveStream object.

A loopback test should pin down three things. Messages must arrive in each direction. A reply must come back on the request's uid. An unrelated push in between must not complete the wait.